The super-star plan screen's test expects a step's prize to show only two items, "x100" and "x50". The prize for a step is made of three currencies: bound diamonds, diamonds and gold. Each one should appear in the award grid as the IconCfg item that newbasecfg names for its kind. Today one of the three is missing. The test should describe and check all three prizes, in order, so the screen cannot go back to hiding a currency without the test catching it.

The star-plan test opens the screen from GUIGameMain.ClickStarPlan and checks that CS_REQ_SUPER_STAR_PRIZE is sent for step 1. It then waits up to 10 seconds for Main/awardGrid to show exactly two items, with counts "x100" and "x50". It also checks that Main/DesLabel matches the first tile's name and that the GetAwardBt claim button is active. The comment above the test describes "two prizes" in the same way. So the spec pins the prize list at two entries. The reward itself has three currency amounts: bound diamonds, diamonds and gold. The third one, gold, is the one left out of the grid.

I'm tightening the test so it expects the full currency list. The wait condition becomes a count of 3. The counts become "x100", "x50", "x300", in the order bound diamonds, diamonds, gold. That fixed order is the point. Checking the sequence rather than a set catches both a dropped currency and a reordering. I'll also rewrite the comment to say each prize is drawn as newbasecfg's IconCfg item for its kind. That way a reader knows where the icons come from without digging through the screen code.

The rest of the test stays as it is: the tile lock checks for step 2 at level 10, the name check, and the claim flow that marks the tile finished and sends nothing on a second claim. I still need to check that the test server's prize reply really carries 300 gold for step 1. I also need to check that the screen builds one grid entry per non-zero currency. If it skips zero amounts, this fixture is only correct as long as all three amounts are non-zero.